Generated configuration makefiles need the toolchain's tool locations: the toolchain folder and the C compiler, C++ compiler, linker, archiver and objcopy. Without them, each makefile has to hard-code compiler paths. Build rules should be able to use standard variables that point at the configured toolchain.

This class already knows where the toolchain lives, through Directory. MakeToolName turns a short tool name into the form used to invoke it, and Toolchain.GCCExecutable and GXXExecutable can override the default gcc and g++ names. Nothing writes this into a makefile yet. I'll add a method that takes a TextWriter, emits a "#Toolchain" comment header, and defines ToolchainDir, CC, CXX, AR and OBJCOPY with := so each value is fixed once. LD is set to $(CXX), because linking through the C++ driver pulls in the C++ runtime libraries. Every path has backslashes turned into forward slashes so make and the shell don't read them as escapes. A blank line at the end keeps sections apart. This matches the comment-only section that ProbeBase writes next to it.

Open points: I call MakeToolName with false and a null override for ar and objcopy, and I still need to check what that false flag does. A path containing spaces would break the variable, and I am not quoting it. A test should write the section for a toolchain with a Windows-style directory. It should check that forward slashes come out, that LD is $(CXX), and that a custom GCCExecutable shows up in CC.